Clicking Upload before signing in to Live fails, because the upload runs without a signed-in client. The button should do nothing until login has happened. Separately, sign-in downloads the profile picture but never releases its stream, which leaks a resource on every login.

Right now btnUpload_Click copies LiveClient into m_Data when m_Data.LiveClient is null, then calls UploadZip on the MINTEX folder. If the user has not logged in, LiveClient itself is null. The copy then changes nothing, and UploadZip probably fails somewhere inside on a null client. The simplest fix is to return early when LiveClient is null. I'm not adding a check inside UploadZip, because the handler is where we know whether a login has happened. The existing assignment to m_Data stays as it is.

In the sign-in path, DownloadAsync("me/picture") returns a result whose Stream is never used or closed. The picture is unused, so I'll dispose the stream right away and keep the call itself. A test should probably check that clicking before login returns without calling UploadZip.